In MTConnectReader, the result of the connector read is held in a local called `sids`. The name does not say that the variable holds the signal values that get logged and pushed to every output. It should be renamed to something descriptive so the read, log and push sequence is easier to follow. Behaviour must not change.

This method calls `connector.ReadAsync` with the data item category, property, property value, the availability manager and the cancellation token. It keeps the result in `sids`. It then passes `sids.Values` to `context.Diagnostics.WriteResult` and passes the whole result to `NodeRunner.PushValuesToAllOutputsAsync`. The abbreviation hides what the result holds, and a reader has to work it out from the `.Values` access and the push call. I am renaming the local to `signalValues`, which matches what is logged and pushed. The same kind of cleanup applies elsewhere: `cts1` becomes `timeoutCts`, `lb` becomes `batch`, and `param1` becomes `metricsTableParameter`.

This is only a local rename, so I keep every argument, the order of calls and `ConfigureAwait(false)` the same. I re-align the continuation lines of the `ReadAsync` call to the longer name and keep the existing comments. The variable is local to this method, so no callers need to change. No new test is needed. The existing tests for this reader should still pass, and the build should still compile.